The login code in the REST API module mixes naming styles. The third-party login request is kept in a PascalCase private field called ThirdRequest, while the other request fields are camelCase. Locals and parameters such as Response also look like types. We want consistent camelCase for private fields, locals and parameters, with no change in behaviour, so the login paths are easier to read and review.

ThirdLogin builds a ThirdLoginRequest from the platform type, code, person id and the deviceSn of loginAssistantRequest. It stores that in the field ThirdRequest and sends it as a PUT to mUris.getThirdLogin(). The response is handled by handleAccountLoginResponse with an identity passthrough. The field is declared next to loginRequest, qrLoginRequest and lxLoginRequest, but its casing and name don't match theirs. Renaming it to thirdLoginRequest fits the neighbouring fields and also says what it holds. I considered making it a local, since ThirdLogin builds and sends the request in one place. Other code might still read the field, though, so I'm keeping it as a field.

This is a pure rename, so the declaration and both uses in ThirdLogin must change together. I also need to search the project for any other reads of ThirdRequest. The same pass renames Response to response in the anonymous-login handler and in ApplyLoginResponse. No new test is needed beyond the build compiling and the existing third-party login tests still passing.